The check for whether a product edition is available is called by several different names across the code: Check, IsEditionAvailable, IsEditionSupported, IsSupported, and an unclear b with Edition.a. Callers should use one consistent, readable name so edition-gated features are easy to find and review.

Here, CanExecuteCommand enables AddSimulationPlatform only when EditionChecker.Check(EditionChecker.Edition.Custom, false) passes and the BspCMakeProject has no Windows configuration. The execute path repeats the same edition call before AddSimulationPlatform and throws NotSupportedException if it fails, because the command can be invoked without going through CanExecuteCommand. The logic is fine. The trouble is that BspProjectNode, the Android wizard and launch session, the Mbed build system and the ESP-IDF models reach the same question through five different names between them. That makes edition gating hard to search for and easy to get inconsistent.

I am settling on a single IsAvailable name and updating every call site, including the ones that use b and Edition.a, which become Edition.Custom. I'm not adding aliases, since several names for one query is exactly the drift I want to remove. The edition arguments, the false flag, and the double check on execute all stay as they are. Other callers not covered here still need a look. The tests should confirm the project compiles and that AddSimulationPlatform is enabled or disabled exactly as before, both with and without a Windows configuration.